The login handling code stores the server-issued auth token in locals with cryptic names, `vfck` and `fckres`. Those names say nothing about what the values hold and read as crude. They should be renamed to describe the auth key so the login path is easier to read and maintain, with no change in behaviour.

After login, the handler reads `data["key"]` as a `JValue` into `vfck`. It takes the string value into `fckres` and assigns that to `MIVATIXApi.SharedInstance.AuthToken`. It also sets `ApiBase` from the returned `url` and reads `wkPk` and `wkCode`. The logic is fine. Only the two local names are a problem: they are opaque and unpleasant, and a reader has to trace them to the `AuthToken` assignment to learn what they are.

I will rename them `keyValue` and `authToken`, matching the JSON field and the property they feed. The same kind of cleanup is happening elsewhere, such as `pktce` becoming `woNumber` and `tmp` becoming `db`. This is a pure local rename, so nothing outside the method is affected. I leave the null handling as it is: `keyValue.Value` still dereferences without a check. Existing login tests should pass unchanged, and they should confirm that `AuthToken` and `ApiBase` are populated from the response.